The Spider behaviour keeps its random wandering state in fields named i, r and r3, and it uses a local flag called bo for whether ground sits below the spider. These names say nothing about what they hold. That makes the steering, speed and landing logic hard to follow and easy to break. The fields should have descriptive names in the German style the codebase already uses: a turn angle, a turn rate, a speed factor, and a ground-found flag. The doc comment should use the new names too. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Today the spider's random walk runs on three floats declared next to elapsedTime: i, r and r3. newRand resets i to 0 and draws r from Random.Range(-2.2f, 2.2f) and r3 from Random.Range(0.8f, 2.7f). In the grounded update, r3 scales the forward Translate (baseSpeed * r3 * Time.deltaTime / 6). i is the extra yaw applied through Quaternion.Euler(0, i, 0) on top of the ground-normal rotation. Each frame i grows by Time.deltaTime * r. The stopSpider coroutine sets anim.speed to animspeed * r3 when resuming. The abyss-handling block reverses the translate and the animation speed with negative signs, while the yaw still grows by Time.deltaTime * r. In the rolling branch a local bool bo records whether the downward raycast hit. The spider only lands through ausgerollt when it has rolled long enough, is slower than 1, and bo is true.

The problem is only readability. i is an accumulated angle, r is the angular rate, and r3 is a speed and animation multiplier. The names hide all three meanings, and i in particular looks like a loop counter. I plan to call them drehWinkel, drehRate and tempoFaktor, and to rename bo to bodenGefunden. German names fit the neighbouring identifiers such as HoehenAnpassungSpeed, GrndNrm2objRot and ausgerollt, and the same cleanup in Speichern follows that convention. I could wrap the three values in a small struct or a method like applyWander that hides the duplicated turn-and-translate code in the normal and reversing paths. But that changes structure in a pass that should stay purely mechanical, so I'm keeping to renames.

The risk lies in the places where the names appear. Every use has to change together: the declaration, newRand, the grounded movement, stopSpider, and the reverse-movement block near the abgrundpos distance check. I also need to search the rest of the class, and any other script that reaches these fields, for leftover i, r or r3 references. They are private by default, so outside access is unlikely. A bare i could appear as an unrelated loop variable elsewhere in the file, so I can't blindly replace every i. Each hit needs a look to confirm it refers to the field. The XML doc on stopSpider mentions r3, so I'll update it to tempoFaktor, wrapping the line to keep its width reasonable. The inline comments about landing after 0.6 s and parenting to the surface don't name the old identifiers, so they stay.

No serialized data should be affected, because these fields are neither public nor marked for serialization. Renaming them therefore won't drop values that were set in the inspector. The order of operations stays the same: drehWinkel is still applied before it is incremented, and the reverse path still negates both the translate and the animation speed.

To check it, a playmode test could seed Random, spawn a spider on a flat plane, and compare position, rotation and anim.speed over a fixed number of frames against values recorded before the rename. A second case should roll the spider and confirm it calls ausgerollt only when ground is found under it, and stays rolling when the raycast misses. A compile of the whole project is the first and most important check, since a missed reference fails there.